The multiplayer manager uses terse, unclear local and parameter names in two places. The firecracker spawn RPC takes `vec`, `creat` and `rot`. The player spawn method calls the first waypoint target `spawnPos`, although it is a Transform that supplies both position and rotation. These names make the code harder to follow, especially next to the French field `createur` they feed. I'd like them renamed to say what they hold, with no change in behaviour. Any name change must be safe for Photon RPC callers.

In `instanciePetard`, the RPC takes a position, the creator's name, a view ID and a rotation. It instantiates the "Petard" prefab from Resources, sets `Petard.createur`, and forces the PhotonView's `viewID` to the shared id. The parameters are named `vec`, `creat` and `rot`. Those names hide their meaning, and `creat` is a clipped version of the field it is assigned to. In the player spawn code, `_niv.waypoints[spawnNum].targets[0]` is stored as `spawnPos`. It is really a Transform, the start point of the waypoint track, and both `.position` and `.rotation` are read from it. So "Pos" misleads.

I'll rename the RPC parameters to `position`, `createur` and `rotation`. I'll rename the local to `startPoint`, which matches the comment calling the first target the start point. Naming the parameter `createur` shadows nothing problematic. The assignment goes through `GetComponent<Petard>().createur`, so the parameter and the field never collide. I'll leave the method names alone, including `instanciePetard`. Photon dispatches RPCs by method name and argument types, not parameter names. Renaming the method would break every `photonView.RPC("instanciePetard", …)` call site and mix up in-flight messages between clients on different builds. Renaming parameters only is invisible on the wire.

Nothing else has to change. The parameter order and types stay the same (Vector3, string, int, Quaternion). The prefab selection logic, including the 14 offset and `decalageMonture`, is untouched. I should still search the project for the old names, in case anything relies on them through reflection, though that's unlikely. There's no new behaviour to test. A smoke test should confirm that a firecracker RPC still spawns with the right creator and view ID on all clients. It should also confirm that players still appear at the first waypoint target with its rotation, in both the Castle/Space branch and the other branch.